The presentation model has no record of whether the editor still holds unsaved XML or an unsaved preview. It should track both and report the presentation as dirty while either is pending, and as saved once neither is, so save-state watchers stay accurate.

Right now the model publishes save state through SignalSaveStateChange, which pushes a LorvinoSaveState onto saveStreamSubject. Nothing in it tracks what the editor itself has left unsaved, so callers would have to work out Dirty or Saved on their own. I want two independent flags, one for pending XML and one for a pending preview. Each setter stores its value and then recomputes the combined state, Dirty if either flag is set and Saved otherwise, and sends it through the existing signal.

A single boolean would be simpler, but then clearing one kind of pending work could hide the other. With two flags, saving the XML while the preview is still pending keeps the state Dirty. The setters signal on every assignment, even when the value does not change, so subscribers may see the same state repeated. I should check whether they tolerate that.

The editor code that knows when XML or preview work becomes pending or gets written out probably needs to set these properties, and that still needs a look. A test should set each flag separately and together, then clear them in either order, and check that the stream emits Dirty until both are false and then Saved.